The default hole properties form (frmDefaultHoleProps) no longer builds against the current shared libraries. The names it uses for the hole loading type, the form-resize preference and the units manager no longer match what those libraries expose, and the other SPTunnels forms are being moved onto the same names. The form should compile again and behave as before. It should still mark the loading as template-based, remember its position and size, and show and convert lengths, angles, bearings and diameters in the user's units. Until this is fixed, the form blocks the build.

The form opens a hole, clones its data, and forces the loading type to HoleLoadingType.SPD in both static entry points: the one that produces a fresh holeData and the one that writes holeData back into _HoleData. On load it calls _UIPrefs.RememberForm(UIPrefsFormResize.LocationAndSize). Every unit conversion and unit label goes through a file-level alias, `using QuateLio = QuateLio.UnitsMgr;`, so calls read QuateLio.Convert, QuateLio.ConvertExternal and QuateLio.UnitStr.

The libraries under these forms have renamed members. The form-resize option is now PositionAndSize. The other forms that used Full or SIZE_AND_LOCATION are moving to it as well. The loading-type member this form needs is now Template. Other forms are picking up renames in RMConsumptionType and CountHoleTypes at the same time. The alias is also a problem. It gives a class the same name as the QuateLio namespace, and other forms now name that namespace directly, for example QuateLio.UnitType. Keeping an alias that hides the namespace under a class name is confusing at best and probably breaks resolution.

I could keep an alias and just rename it, but it adds nothing. The rest of the project already calls UnitsMgr directly (UnitsMgr.DisplayStrWithUnits, UnitsMgr.UnitStr), so I will drop the alias and call UnitsMgr by name everywhere in this form. That keeps the form consistent with its neighbours and removes the name clash. I still need to confirm that UnitsMgr and UnitType resolve through the using directives the file already has. If they don't, the fix is a plain namespace using, as one of the other forms adds, not a new alias.

For the enum swaps, the question is meaning, not spelling. Before I commit, I want to check that Template really is the same kind of loading that SPD meant here: loading taken from a template whose name labTemplateName shows. A different member would silently change how the hole's charge is built. The same applies to PositionAndSize. Both position and size should be remembered, as LocationAndSize did. If stored preferences are keyed on the enum's name or numeric value, saved window placement could be lost once, so I need a quick look at how UIPrefs persists them.

The conversion calls keep their arguments exactly. Convert and ConvertExternal still take the same values and UnitType members: Diameter, Length, DrillAngle and Bearing. In horizontal/vertical angle mode, SetAngles still receives both converted values together. The loading length is still synced from editLength after SetControls and in the edit handler. So the behaviour around display-to-internal units should stay the same. That includes the comment about keeping the loading diameter equal to the hole diameter before the chart first draws it.

A test should open the form through both entry points and check that the resulting loading type is Template. It should also enter values in non-metric display units and confirm that length, diameter, angle and bearing round-trip through ConvertExternal and Convert unchanged. It should check that the unit labels show the active unit strings, and that closing and reopening restores the window's position and size.